The FX binary call window calculator no longer fits the shared option-calc API that its sibling window pricers are being moved onto. It still reaches the day-fraction helper through an old namespace path, calls the old post-calculation, expiry-refresh and checksum-writing hooks, and labels itself with class, series and method values that do not match the other window calculators. Bring it in line so it builds against the current base class, reports itself the way the put window calculator does, recalculates when a window date changes, and keeps its serialized data readable.

Today the calculator works out the window start and end offsets from the analysis date. An unset date, MinValue or MaxValue, leaves the offset at 0. A real date goes through FXOptionCalcBarrierEuropeanCallUpIn.TimeBetween and then through a day-fraction helper reached as FiniteDifference.OptionCalcFiniteDiffAmericanPut, scaled by 1/365. After the greeks are assigned it calls postCalculate, and the window date setters call calculateDaysTillExpiry once the stored value has really changed. Both constructors mark the instance as BINARY, AMERICAN and HAUG. Serialization overrides WriteState and writes checksum 596251779 through WriteChecksum.

The sibling calculators are being moved to one set of names, and this file has to follow them. In the binary window file next to this one, the FiniteDifference qualifier is dropped and the day-fraction helper is called as OptionCalcFiniteDiffAmericanPut directly. Its post-greeks hook becomes CalculateThirdOrderGreeksFX, and its date setters call Calculate. The European put window calculator now uses OptionClass.EUROPEAN, OptionSeries.PUT and OptionCalcMethod.BLACKSCHOLES. So I will do the same here. The helper gets called by its short name. The hook after the greeks becomes CalculateThirdOrderGreeksFX. The setters call Calculate. The constructors use EUROPEAN, CALL and BLACKSCHOLES, so this call window matches the put window. I considered keeping BINARY/AMERICAN/HAUG in case those members still exist. That would leave two window calculators describing the same payoff family in different terms, so I am aligning the labels. The TimeBetween call on FXOptionCalcBarrierEuropeanCallUpIn stays as it is.

The setter change is more than a rename. The old call only refreshed expiry-derived values. Calling Calculate re-prices the whole option, which matches what the sibling now does in place of its change notification. Each setter still returns early when the value is unchanged, so Calculate only runs on a real change. A caller who sets both dates in a row will now pay for two full calculations. That is acceptable, but worth noting.

For serialization, the override becomes SaveBinaryWriter and the checksum goes through a SaveBinaryWriter overload that takes the writer and the integer. The checksum value 596251779 does not change, so data already stored should still be tied to this type. I still need to check that the base class really has that overload. Otherwise the call would not compile, since the override itself takes only the writer. I am also marking the class partial, probably so that its other members can live in a companion file the way the refactored siblings do. I need to check that no duplicate members end up across the parts.

Other things to check. The copy constructor must set the same enum values as the default constructor. Every other reference to the old FiniteDifference namespace, postCalculate, calculateDaysTillExpiry, WriteState and WriteChecksum in the project needs the same treatment, or the build breaks. Anything that switches on OptionClass.BINARY or OptionSeries.AMERICAN to find this calculator will no longer match it, so those callers need a look.

Tests should check that a new instance and a copied one both report EUROPEAN, CALL and BLACKSCHOLES. They should check that a window start 73 days after the analysis date gives an offset of 0.2, and that an unset date gives 0. Setting a window date to the value it already has must not trigger a recalculation, while a new value must. A serialize/deserialize round trip must bring back an FXOptionCalcBinaryCallWindow with its window dates intact. The calculation should still return the pricer's validity flag with the greeks assigned.